Two problems affect the document validation code that handles ABH orders. First, deleting a document's rows from EvvaRex_ABH_Comanda runs outside the transaction that the rest of the operation uses. A failure later in that work therefore cannot roll the delete back. Second, fetching deleted order-detail lines returns nothing when no transaction id (0) is given. In that case it should return every deleted line for the document.

In the method that opens `dpCx` from `context.Clone()` and calls `dpCx.BeginTransaction()`, the delete from EvvaRex_ABH_Comanda is executed through `context.ExecuteAsync`, not through `dpCx`. The following reads, such as `GetLasVersionIdAsync(idDocumento, dpCx)`, and probably the later writes all go through `dpCx`. So the delete is the one statement on a separate connection, outside the transaction, and a later failure would leave the rows deleted. It could also contend for locks with the open transaction. The fix is to call `dpCx.ExecuteAsync` with the same SQL and parameters. It is worth checking the rest of that method for other stray uses of `context` while the transaction is open.

The query on `EvvaRex_vw_ABH_SOA_DocumentoDetalle_Pedido_Eliminados` always filters on both `StrIdDocumento == idDoc` and `NumIdTransaccion == idTransaccion`. Callers that have no transaction pass 0, which probably matches no rows. I'll treat 0 as "no transaction filter" and filter on the document id alone in that case. The `WhereClause` lambda is a single expression, so the simplest approach is to branch between the two queries rather than build the predicate conditionally. Tests should cover two cases: with id 0, all deleted lines for the document come back; with a non-zero id, only that transaction's lines come back.